The feature browser's tests say nothing about two things a user sees at once. The first is whether typing into the sample search box, including a backspace, leaves the right text in the box and asks the form for matching samples. The second is whether the Run button sits fully on the form without covering the category explorer. A regression in either would go unnoticed, so both need coverage.

The existing tests cover selecting groups and nodes in the explorer and the selected-item label. No test types into the search control or checks where `launchButton` ends up. For the search, I want a test that exercises the real key handling rather than setting `Text` directly. I reach the `searchCombo` field inside `_sampleSearchControl` by reflection and call the protected `Control.OnKeyPress` with each character of "nodx\be". That is deterministic and needs no window focus, which `SendKeys` would. The backspace is the edge case: the combo must drop the stray "x", so both `combo.Text` and the `SearchText` of the last `RequestMatchingSamples` event should read "node". If the control raises the event on a different trigger, the captured value would not match, so that is worth confirming when the test runs.

For the layout, the button is probably nested in a panel. Its `Bounds` are therefore in parent coordinates. I convert its client rectangle to screen coordinates and then to form client coordinates before comparing. I assert that it does not intersect `Explorer.Bounds` and lies within `form.ClientRectangle`. That comparison assumes the explorer is a direct child of the form, which still needs a look. The rectangle types require a `System.Drawing` import in the test file.